The DARF screen should have its layout built in C# code rather than loaded from a XAML file, in line with the move toward code-built layouts in other views such as the calendar. The year's tax chart must still appear and rebind whenever the view gets a new ViewModel.

Today the DarfView constructor calls AvaloniaXamlLoader.Load(this). When the DataContext changes to a DarfViewModel, it then calls Desenhador.Ligar with nameof(TelaImpostoDoAno), the ViewModel's GraficoDoAno, and 280d. That nameof probably depends on the field the XAML generates for the named control. I want the constructor to build the screen with a code routine in another part of this partial class. Once the XAML is gone, that generated field goes too, and nameof would no longer compile. So I pass the literal "TelaImpostoDoAno" instead. Desenhador.Ligar probably finds the control by that name, so the code-built control has to use exactly that Name and be findable in the view's name scope.

Keeping XAML alongside code-built parts would mean two sources of layout, so I drop the loader call entirely. The XAML file and its x:Class wiring probably need removing too, which still needs a look. A test should create the view, assign a DarfViewModel, and check that the control named TelaImpostoDoAno receives the chart. It should then assign a second ViewModel and confirm the chart rebinds, since the handler runs on every DataContext change.